Claiming the day's gift in the Daily Bonus window only adds the gift and advances the day. The bonus levels that sit above the map's last episode are never started by anything a player can do; the only way to reach one today is to start it by hand, as a test does. Once a player takes today's gift, that day's bonus level should start right away, without the usual level start dialog. Winning it should pay its coins on the level-complete screen as a daily bonus and leave the player's passed-level progress unchanged.

Today OnGiftTaken in DailyBonus does two things. It advances the stored day in PlayerPrefs under KEY_DAY, wrapping modulo giftTypes.Length, and it raises GameEvents.OnDailyBonusClaimed. Nothing starts a level. The win side already works for a level outside every episode. The existing test proves it: it starts level 126 by calling Level.Initialize and InitializeLevel through reflection, wins it, and gets "Daily bonus" in LevelCompleted's tfLevel, 4000 coins for three stars, unchanged levels passed, and a daily_bonus_restored notification. The map has no chip for such a level, so the missing piece is only the start.

I'll start the level from OnGiftTaken. The map could get a chip for the bonus level instead, but that needs layout the map doesn't have. It would also add a second tap, and the bonus would no longer be tied to taking the gift. Going through the level start dialog seems probably unneeded, since LevelCompleted already recognises these levels and pays their win. So I'll close every dialog with DialogManager.HideAll, which also takes down the Daily Bonus window. Then I'll set Globals.gameType to GameType.InGame and call Level.Instance.Initialize followed by InitializeLevel. That is the same pair the old test drove by hand.

The level number is GameConfig.LEVELS_COUNT + 1 + day % GBB.COUNT_BONUS_LEVEL. The day has to be read before the increment, so I'll keep it in a local, store day + 1 modulo the gift count, and then use the old value. The first day of a run therefore gets the first bonus level. The modulo by COUNT_BONUS_LEVEL covers a gift run longer than the number of bonus levels. Whether LEVELS_COUNT is 125, so that day one lands on 126 as the test expects, still needs a look in the config. The order also matters. OnDailyBonusClaimed should still fire before the dialogs are hidden, so whatever listens to it, probably the map button, updates as before.

One thing to check is that Level.Instance exists while the map is up. The old test only got it after passing the welcome screen. The daily bonus test therefore has to enter the game the same way. Its save needs lastEnterGame set to today and daily_gift_lastPick set to today, so that no welcome gift pops up. After that it clicks btnPlayHoriz and escapes the leftover dialogs before it touches the daily bonus button.

The old standalone test for level 126 becomes redundant once the real button path reaches that level. I'll fold its checks into the daily bonus test and drop the reflection that started the level.

The merged test should pin down several things. After clicking day_1's btn_get and waiting, coins are 5100 from the gift and the level is 126, with no dialog open, which shows the start dialog was skipped. After setting Score to 2000 and calling TaskManager.OnGameWin, the level-complete screen shows "Daily bonus" and 4000 coins. Coins become 9100 and levels passed stays at 16, the number the save started with. The daily_bonus_restored notification is scheduled. A second launch should still find no buttonDailyBonusIdle, so the bonus stays once a day.